The rebar 3D-view test rebuilds the command's logic on its own: it has its own copy of the level-to-cut conversion and its own copy of the transaction that creates, names and section-boxes each storey view. The test can pass while the real command drifts, for example in unit conversion, naming, or the section box transform and template. The test should exercise the code the command actually runs, so that it checks real behaviour and not a hand-copied imitation.

Today the test builds its CutLevel list with a lambda that multiplies ProjectElevation by its Ft (millimetres per foot) and divides by 1000. The command's Session has a private static Cut that divides by the command's own Ft. Both should yield metres, but they are two separate formulas. View creation is duplicated the same way. The test reads the existing View3D names, opens a "3D View" transaction, calls CreateIsometric, names the view with View3DCut.ViewName, and sets a model-XY section box from the Mm helper. The command does the same inline in its create step, and it also applies a frame transform and a view template, which the test copy never touches. So the test cannot catch mistakes in the parts it does not reproduce.

The fix is to move both pieces onto View3DCommand as internal static members, so the test can call them. Cut moves out of Session. The view-building block becomes Make(document, type, level, frame, box, range, template). Each view still gets its own transaction. Names are still read before that transaction starts, so ViewName picks one that is free even when several views are made in a row. The Session's create step then calls Make with its frame, its _box and its template. That part lives in the other file and still needs a check that nothing else changed there. I could expose only the section-box arithmetic, but then the naming and the transaction would stay duplicated, and those are exactly what the test asserts on.

In the test, the box has to be passed in feet, so the millimetre extents become -1000/Ft, 11000/Ft, -1000/Ft and 6000/Ft. The test passes Transform.Identity, so u and v map straight to model X and Y, and ElementId.InvalidElementId, so no template is applied. The existing assertions should still hold: the names 3D_Level 1 - 001 through 3D_Level 2 - 002 with their counters, and the section box heights that match each range, including the top storey capped by modelTop and the case with a 2.0 below and -0.5 above offset.